Pressing R to restart a level too early, before the fade-in has prepared the next scene, makes the restart's fade callback throw a NullReferenceException, so the restart never happens. Restarting should work at any moment, including straight after a level starts, without errors.

In spusti_nacitanu_scenu I fade zakrytie to full alpha and, in the completion callback, set ao.allowSceneActivation to true. Elsewhere ao is probably assigned only once the fade-in has started the async load of "_scene_medzi", so a quick restart finds ao null and throws. I'm removing the callback's dependence on the earlier load. If ao is still null when the fade completes, I start the load of "_scene_medzi" right there and then allow activation. I also cancel any tweens still running on zakrytie before resetting its alpha, so a fade still in progress can't fight the new one.

The delayed hide of box after 3.5 seconds should be tied to box with LeanTween.delayedCall(box, ...), which probably lets it be cancelled along with box's tweens instead of firing on its own. The existing test that relied on the early-R NullReferenceException needs a new source for its exception, such as a delayedCall that throws. I should also pin down that R then reaches "_scene_medzi".